The UI test for the multi button only checks that the multi top opens from level 5 and shows the rank period and the first event. It never covers the replay entry on that screen. The test should confirm the replay page opens from the multi top and that going back returns there.

Right now the test opens the top at 399 and waits for the SingleDialog. It then checks that Top is active and that the `_span` and `_eventSpan` texts match the expected strings. Nothing touches the replay button. A break in the navigation from the multi top to the replay page, or in the way back, would go unnoticed. I want to extend this same test rather than write a new one. The state it already reaches is exactly where the replay button lives, and building that setup again would be slow. I'm also renaming the test so its name says that it covers the replay page.

After the existing assertions, I tap `Top + "_replay/_button"`. Then I wait until `Pages + "MultiReplayPage"` is active and `UIManager.Instance.isUIChangingOrGuarding` is false. That way `Game.Back()` doesn't fire while the transition is still running and get swallowed. After going back, I wait until Top is active and the replay page is no longer active. That check pins down that back navigation returns to the multi top and doesn't leave the page stacked on top of it.